On the stage layer nothing can actually hit anything. Monsters approach the hero but never pick a skill or strike. Pressing the hero's normal attack key does nothing either. Striking should work both ways. A monster in its skill's range should prime that skill and hit the hero. The hero's normal attack key should hit every enemy its skill reaches, and none it doesn't. Each hit takes attack total minus defence total from life, with a minimum of 1. A strike should last a moment and block a second one until it ends. Without this, battle copies can't be played or tested.

Today the skill path is hollow at every layer. `ChooseSkill` always returns `SKL_INVALID`, so the AI never primes anything. `PrepareNormalAttack` returns false. The skill-cast action reads `SkillsID` from the event but never drives the entity into any state. On the hero's side, `OnKeyDown` is empty and `RequestUseSkill` just returns true. No entity state exists that applies damage.

I'll add an attack state beside idle, walk, run and jump, registered in the state factory and listed among the main state's children. On entry it looks up the skill at level 1 in `SkillTpl`. It then hits every enemy whose x and z distance falls inside the skill's range, for attack total less defence total, at least 1, through `DoAttackHurt`. After `ATTACK_TIME` it returns to idle and sends `MSG_SKILLEND` down so the AI learns the skill finished. The AI's skill-cast action and the key path both enter that same state with the skill id as its parameter. `RequestUseSkill` maps `Key_Normal`/`Attack` to the entity's first skill. It is allowed only from idle, walk or run, which is what stops a second strike while one is running. Other keys fall through to the current child state. I could have applied damage directly in the AI action and in the key handler. Putting it in one state gives both sides the same rules and the same duration, and the AI gets a natural end signal.

`ChooseSkill` walks the director's list for the action type, or failing that the entity's own skills in order. It takes the first skill that `CanSkillUse` allows and, when `bAttackImm` is set, that `CanSkillShot` also allows. The `BehaviorActionType` enum needs a look as well. It currently gives `SkillCast`, `e_Prime`, `Approach`, `SKILL` and `e_Oppo` their own values. The AI states and the director name the same kinds differently, so lookups probably miss each other. I'll fold them into aliases of `AT_PRIME` and `AT_OPPOR`, with `AT_SKILL` kept distinct.

Edge cases: the target list is the character list plus the current hero, skipping null entries, the attacker itself and non-enemies. A missing entity manager or unknown skill leaves the state entered but with no hit. The floor of 1 matters here: the monster's 40 attack against the hero's 50 defence would otherwise heal or do nothing.

The test enters stage 10101 and waits for the two monsters of template 201. It pins one at 1.5 m with its approach distances forced to match, resets its AI into standby, and expects the hero to drop from 1000 to 999 with `m_PrimeSkillID` equal to 20101. Then it disables both AIs and places one monster at (2, 0.5) and the other at -4 in x. A key press should take 90 from the near one only. An immediate second press should change nothing. After 20 frames at 1/30 s, longer than `ATTACK_TIME`, a third press should make the total 180. The hero's life should stay unchanged through all of this.